The engine tests set up a dealt hand by hand-copying the program's startup calls in their own order. That copy can drift from what the game actually does before the first turn. Hands in these tests should be dealt the way the real game deals them.

Right now NewHand in EngineTests calls a long chain of AI routines itself. These include Init_Solsarix, Init_Rule, Init_Game, Init_Chan, Init_Kyoku, SenPai, HaiPai, Set_KazeHai, Set_Dora and Set_TaikyokuParameta, followed by Set_cPINFO and AI_SetWaitHaiList for each player. This is a guess at what MF does before the first turn. If MF's sequence changes, or was never quite this, the engine tests check a state the game never reaches. TableTests already builds a table through MF with a private NewTable helper. So I make that helper internal and reuse it here. After NewTable(0, 1, 2, 3), I call Start_Chan, set Oya and Chicha to the requested dealer, and let mf.Step() do the deal.

Chicha needs to be set along with Oya. That way the round starts from the dealer the test asks for, not the default. I should check that Step, as probably called here, stops after the deal and before any discard. If it goes further, the existing han/fu assertions would see a changed hand. While touching the test helpers, I'm also moving the repeated licence and title wait steps into shared Ui helpers. The existing scoring tests still need to pass unchanged.